When the products service refuses a satellite (for example with an invalid licence), the wizards hide the reason. The install wizard's summary should name the refusal, without label markup. The update wizard should show the refusal and then close cleanly instead of failing.

Right now GetURLBySatelliteVersion opens a ProductsService and returns whatever GetURLBySatelliteVersion answers. When the service throws, the exception goes straight up to the caller, and nothing reaches the process log. The wizards build their summary from the lines of that log, so the summary ends up with no mention of why the search failed. I am going to wrap the call so that CLS_Process.WriteOnLog records a timestamped "Buscar satélite" line carrying ex.Message, and then rethrow. Each caller keeps handling the error as it does today, and the log becomes the single place the summary reads from. I rethrow rather than returning Nothing so that callers like FindSatellite still go into their catch paths.

There are two more changes in xCNC280010. FindSatellite calls Me.Close inside its catch, and that can run before the form has been shown. I want to defer it to the Shown event instead. Downloaded also has to run even when no download happens. The tests should check two things. The install summary has to contain "Licencia no válida" and must not contain the "<size" markup. The update wizard has to show exactly one message containing the refusal and then dispose itself.